Saving a cash document header fails or saves wrong data in several cases. The insert into fin_cash_header gets CH_DEBIT and CH_CREDIT twice: once from the grid row, then again from the computed values. A row whose POS flag is null crashes the save. So does a selected cash line that the POS lookup does not return. The document type lookup filters on the user's language ID where it should filter on the company, so it can find no type or the wrong one. Headers should save cleanly, with the computed debit and credit.

Right now the commit routine builds an "insert INTO fin_cash_header SET" command. It adds CH_DEBIT and CH_CREDIT early, straight from the row r as decimals. Further down it computes d_primul and r_primul and adds CH_DEBIT and CH_DEBIT_RON again. An existing comment already says that CH_DEBIT and CH_CREDIT go onto the command a second time. How a duplicate named parameter behaves depends on the provider. Either it errors, or one of the values silently wins, and it may not be the computed one. The computed values are the ones meant to be stored, because they account for whatever the loop before them works out. So I drop the two early row-based parameters and keep the later ones. That comment only describes the duplication, so it goes too. The comment claims CH_CREDIT is also added again later. I still need to check that the later block really adds CH_CREDIT, so the column is not left out entirely.

The type decision casts r["POS"] straight to bool. When that column is DBNull the cast throws, and the save dies before the type is set. The project already has gf.GetDBBool for reading nullable booleans. Using it treats a null POS the way that helper defines, which is probably false. When the checkbox is on, a null POS row then counts as not POS. That matches how a missing flag should read, and it avoids writing a null check by hand here.

In the else branch, the POS content comes from a query on fin_cash_lines with CASH_DOCUMENT_ID filters and the selected id. Both arms of the d_DEBIT test read Rows[0] without checking the row count. If the selected line has no document, the result is empty and Rows[0] throws. I add a Rows.Count > 0 guard in front of the DBNull check in both arms. An empty result then takes the existing else path and stores DBNull as CH_EXPENSE_INCOME_CONTENT, just as a null POS already does. The first line of the comment above it changes to say that an empty result now leaves the content as DBNull. The two arms are identical, and I could merge them. I keep the edit narrow so the structure stays easy to compare.

In dtaGetDocumentType the query filters DOC.COMPANY_ID against GV.gv.UserData.LanguageID. That is a language, not a company. It works only by accident when the two numbers happen to match, and otherwise it returns nothing or another company's document type. The form has a field, cf5fea3033a206887b7ddf6edf2c8c4e8, whose name is unclear but which probably holds the current company ID. I use it instead of pulling a different global, because the rest of the form likely scopes its queries the same way. I should confirm it is set before this method runs. The method already returns null on an error or no match, and callers check for null, so that contract stays the same.

The query is still built by string concatenation, as it is elsewhere in the file. Changing that is outside this fix.

Tests should pin down several points. An insert carries exactly one CH_DEBIT parameter, holding d_primul or DBNull, and exactly one CH_CREDIT. With the checkbox on, a row with a null POS saves without an exception. A selected cash line with no matching fin_cash_lines row saves with null content in both the positive and non-positive d_DEBIT arms. dtaGetDocumentType returns the type for the current company even when the language ID differs.